Several UI controllers use cryptic one- or two-letter local and parameter names, such as `m` for monster icons, `p` for show flags, and `smt`, `tl` and `ct`. These make the code hard to read and review. Rename them to descriptive names without changing any behaviour, so future maintenance is less error-prone.

In MonstersController, the loop over the grid's children fetches each child's MonsterIcon into a variable named `m`. It skips nulls and calls ActiveMonster(true) on the icon whose id equals the requested id and ActiveMonster(false) on every other icon. The logic is fine; only the name is opaque. I rename `m` to `icon` and leave the null check, the Equals comparison and both branches exactly as they are. I keep the if/else rather than folding it into ActiveMonster(icon.id.Equals(id)), because this is a naming pass and the code should stay obviously equivalent.

The same clean-up applies to other controllers: `p` becomes `isShow` in the Show methods, `smt` becomes `oldValue` for the shields, and the mail detail parameters get readable names. Because these are locals and parameters, callers are unaffected. A useful check is that selecting a monster still activates exactly the matching icon and deactivates the rest.